Several phone UI tests, after opening a story, repeat the same long inline wait: an assertion that the app reaches the Browser page and that the "webBrowser" control has a non-null Source, within a timeout of 5. This duplication makes the tests harder to read and means any change to that wait has to be made in every copy. Each test should still perform exactly the same check as it does today, defined in one place.

Right now three tests, including the one checking the goal.com news URL and the one checking the browser margin under the internal-browser setting, each call OpenStory() and then inline Assert.True(Phone.Run(() => Page is Browser && Find<WebBrowser>("webBrowser").Source != null, 5)). The condition is identical every time, and so is the timeout of 5. The test class already pulls setup steps such as Start() and OpenStory() into small private helpers, so the natural fix is another expression-bodied helper placed right after OpenStory(). Its name will describe what the test is waiting for, the story showing in the browser. A short comment will say that it waits for the Browser page to display the opened story.

I will keep the assertion inside the helper so that calling it still fails the test, and I will leave the timeout and condition exactly as they are. That way no test's behaviour changes, and the later assertions on Source, Margin and the GoBackPanel still run against the same state. I considered having the helper return the WebBrowser so callers could skip the second Find, but that would change the shape of every call site and is more than this cleanup needs. Since the change only restructures code, the existing tests passing as before is the check that counts.